The scene-loading fader is hard to read. Its gauge fill value is held in a one-letter field called `r`, and the loading coroutine is named `Load0`. Neither name says what the thing does. Other scripts in the project are getting the same naming cleanup. This class should read clearly too, and its loading, gauge and fade behaviour must stay exactly as it is.

In FadeLoad, `r` is the fraction written into `gagebar.fillAmount`. It starts at 0 and grows by 0.01 every frame while `async.isDone` is false. Together with `async.progress >= 0.9f`, it also decides when the load finishes: the fill must reach 0.9 before the check applies and 1 before `loadDone` is set, followed by the 1.5 s wait and the fade. The coroutine started after `allowSceneActivation = false` is called `Load0`, which tells the reader nothing. I'll rename the field to `gaugeFill` and the coroutine to `LoadAndFade`, so both names match the role the comments already describe.

This is only a rename. I'll keep every comparison, the 0.01 step, the null check on `gagebar` and the `AutoStart` branch exactly as they are. The same pattern is being applied to `temp` in the animation scripts and `show` in Tap_costume. `StartCoroutine` is called with the method itself rather than a string, so the compiler will catch any call I miss. Still, I should search the project for other references to `Load0`. There's no logic to test. A quick manual load should show that the gauge still fills and that the scene activates after the pause and the fade.